When the mod builds wheels for the Cougar and no tire mesh is found for a wheel candidate, that wheel is skipped. The vehicle then spawns with missing wheels and no colliders to stand on. Every candidate should still produce a working wheel at its expected position, even with no visible tire.

Right now the Cougar wheel loop logs a warning and runs `continue` whenever a candidate's `transform` is null. That candidate then gets no hub and no `WheelCollider`. If no tire mesh is found at all, the Cougar ends up with zero colliders and sinks or floats. The candidate already carries a `localPos`, so I can place the hub at `root.TransformPoint(w.localPos)` instead of `GetMeshCenter(mesh)`. The rest of the setup can then run the same way: left/right naming from `localX`, hub rotation, and the `WC_` collider object. The only other point where a null mesh matters is the reparent, so I guard `SetParent` there.

I'm downgrading the message to info because this is now an expected fallback, not a failure. The radius still comes from `w.radius`, clamped to 0.42–0.82, so a synthetic wheel gets a sane size. A test should spawn the Cougar H when no tires are found and assert it has four `WheelCollider`s. It should check the M1117 and MTVR the same way, with four and six.